In the report form FrmReportAccountBook, and in several other report and selection forms, the bare reference to `Validating` used to read the current grid row's RowID has become ambiguous or no longer resolves as intended. The project needs to build again, and the row-ID lookup in these forms must keep working as it does now.

Right now Set_current_RowID in FrmReportAccountBook reads the "RowID" cell of GridEX1's current row through an unqualified `Validating.GetNumericValue`, falling back to -1 when the value isn't numeric. The intended helper is AmirLibrary.AmirValidation.Validating. The unqualified name probably no longer binds to it reliably, perhaps because another `Validating` (a type, namespace or member) is now in scope or an import changed. I'll write out the full path at each call site. That is narrower than adding or reordering imports, which could change how other names resolve in the same files.

Behaviour must not change. The -1 fallback stays, as do the null and RowIndex < 0 guards and the Catch that logs errors. The same qualification is needed in the other forms that call GetNumericValue and GetStringValue, including the CLng and Convert.ToInt64 wrappers. A check should confirm that a non-numeric RowID still gives -1 and a numeric one gives its value.